The test methods for transfers between schools and classes and for long-term leave carry prefixes such as J42_, J46_J47_ or J51_, and the class summary mentions "J42–J53". These codes mean nothing to anyone reading the test output or the code without the outside list they point to, and some tests carry two codes at once. Test names and the class summary should say what the behaviour is, in plain words, with no reference codes, so failures read clearly on their own. What the tests check and how they run must not change.

The test class drives the transfer screens (incoming students, outgoing students, class changes) and the long-term leave screen through their own handlers against the database. Each test method's name starts with one or two codes, J42 up to J53, followed by a description of the behaviour, for example J45_OutgoingStudents_AreRecordedAndLeaveTheClassList or J49_J50_ClassChangeList_PrintsAndUndoes. The summary comment on the class also repeats the range "(J42–J53)".

These codes carry no meaning inside the code. A test runner lists them as the leading part of each name, so the part that actually says what broke is pushed to the back, and names with two codes like J46_J47_ look like a mistake. The descriptive tail of each name already says everything useful, so the plain fix is to drop the prefix and keep the tail as is.

I considered keeping the codes somewhere, for instance as a trait attribute or in a comment per test, but that only moves the same meaningless reference elsewhere. The codes are not used as filters by anything I can see in this class, though I should check whether a build script, test filter or other file selects tests by name pattern such as "J4" before renaming; that still needs a look. Only this file changes, so I should keep the naming consistent with whatever the other test classes do.

The edge cases are collisions and accuracy. Two tests shared the J42 prefix and two shared J51; after removing the prefix their names become IncomingStudent_IsRegisteredPlacedAndDeleted and EmptyNameOrKnownStudent_SavesNothingMore, and LongTermLeave_IsRegisteredOncePerTerm and EmptyStartDate_IsNotAssigned, all distinct, so nothing clashes within the class. xUnit identifies tests by full method name, so a name shared with a method in another class would not collide either. The remaining names, PrintList_HoldsThisTermsIncomingStudents, OutgoingStudents_AreRecordedAndLeaveTheClassList, OutgoingList_PrintsAndRestores, ClassChange_IsRecordedOrOnlyCorrected, ClassChangeList_PrintsAndUndoes and ReturnToSchool_ClosesTheLeaveAfterItsStart, still describe what their bodies assert.

Bodies stay untouched: the form setup helpers such as IncomingForm, OutgoingForm, ClassForm and LeaveForm, the tag-based student ids, the grid checks and the Hs_NghihocdaihanBLL call all remain as they are. The summary keeps its explanation of the vi-VN culture and the per-test classes and students; only the parenthetical code range goes, leaving "long-term leave, through the screens' own handlers".

No new test is needed since behaviour does not change. What matters is that the suite still compiles, every renamed method keeps its [Fact] attribute, the same number of tests is discovered as before, and they pass exactly as they did. I also want a quick search for any leftover J-code in names or comments in this file so the cleanup is complete.